When a fee is added to a settlement bill (物流收款业务 or 物流付款特殊业务), the line copies the fee's container number (carriageno) but not its truck number. So a bill cannot be found by 车号 in the query dialogs even though its fee has one. The truck number should follow the fee onto the bill line and be searchable, like 箱号.

Today the row-copying code fills a bill line from the picked fee with SetLine calls for indate, contractno, carriageno, sealno, csname, jsdw and more, but never truckno. The fee picker's query, StillInvoiceSql, also does not select t.truckno from Fee_D, so even a copy would have nothing to read. Saved bill lines therefore carry no truck number, and a 车号 query on the bill finds nothing. The fix mirrors how carriageno already flows: select t.truckno in StillInvoiceSql next to carriageno, and copy src["truckno"] onto the line with SetLine. Fixing only one side would not work, because src would then lack the column or the line would ignore it. I still need to check that the bill-line table has a truckno column and that the query dialogs filter on it. That is probably true, since the tests already query by truckno.

The test should put the truck 粤A001 on the fee, add it through 添加费用, and check in both query dialogs that 车号 粤A001 finds the bill once while another truck such as 粤A002 finds it not.